Moving several selected rules down the list at once scrambles the selected rows instead of shifting them together. Looking a rule up by name also matches the wrong row: a name that only starts another rule's name, or another cell's text, counts as a hit. Both should use whole-name matches.

The move handler walks `grid.SelectedItems` from top to bottom, removing each row and reinserting it one step over. Moving up works that way. Moving down does not: the top selected row is reinserted below its still-selected neighbour, and that neighbour then moves too, so the block's order breaks. I'll snapshot the selection into a list, reverse it when `direction == 1`, and iterate the copy. Iterating the copy also means I no longer enumerate `SelectedItems` while reinserting rows. The single-row guard and wrap-around comments still hold.

The lookup uses `FindItemWithText`, which matches on a text prefix and, I believe, on subitems as well. So "sam" can hit an existing longer name, "//div" can hit an XPath cell, and editing a rule linked to "p" can select "pa". I'll scan `Items` for a row whose `Text` equals the trimmed name, ignoring case. The load/save code for the link lists in the extractor control needs the same whole-entry matching. Tests should cover moving two rows down together, adding "sam" and "//div" as separate rules, and the parent-selection case.